The game loads many textures and data files straight from disk by relative path, and those paths use Windows backslashes throughout: HUD icons, menu thumbnails, decals, tank skins, screenshots, spawn grids. On a system whose path separator is a forward slash, these strings are not read as nested folders, so the lookups fail and loading breaks. All of these direct file-path loads should resolve on any platform while still working on Windows. Content-pipeline asset names are a separate concern.

In this file the constructor loads the death texture, the health-bar texture and the move and death decal textures with Texture2D.FromFile, using verbatim strings such as @".\Content\Decals\slm_Move.png". The tank setup loop also builds diffuseTextureName[i] from @".\Content\Robots\Textures\", the settings name, diffuseTextureSuffix and ".dds". Windows accepts backslashes, but a non-Windows runtime treats a backslash as an ordinary filename character. Each string then names one odd file in the working directory, so FromFile throws.

Forward slashes are the simplest fix, because Windows takes them too. Path.Combine would also work, but plain "/" literals keep the concatenation form the code already uses for the texture names and the TANKHUD folder prefixes. I'll change the whole string each time, including suffixes that get joined onto a folder variable. Otherwise a mixed path like "./Content/HUD/TANKHUD\flagicon.png" would still break. The same edit covers the screenshot directory passed to Directory.GetFiles, the menu, loading and cursor textures, both HUD texture loaders, and probably the spawn-grid StreamReader path. I'll leave the content.Load<Model> names such as @".\Status\slm_selectionplane" alone in this pass. They go through ContentManager, which may normalise separators itself; that still needs a look.

Case sensitivity is a separate edge case. On some filesystems the folder and file casing must match exactly, for example "Health Bars" and "TERRAINHUD", and the names built from settings[i].Name must match the files on disk. A test should start the game from a non-Windows working directory and check that every FromFile and GetFiles call resolves. Searching for any leftover backslash path literal would also catch ones I miss.